The event sink providers behind the FineReader visual components (DICommandEvents and others) do not clean up properly when disposed. Disposing should unadvise every sink helper still attached and release the COM connection point, so event subscriptions actually end and adding a handler again works.

Right now Dispose on the DICommandEvents provider gets Object.Finalize through reflection and invokes it on this instance, then calls GC.SuppressFinalize. Whatever cleanup happens depends on a Finalize override doing the work. Routing disposal through a reflective finalizer call is fragile and hard to follow. It also leaves unclear whether the helpers in m_aEventSinkHelpers get unadvised and whether m_ConnectionPoint gets released. The same pattern shows up across the other providers, some calling Finalize() directly, so I am fixing all of them the same way.

I am putting the teardown straight into Dispose, inside lock(this). If m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. Gating on m_ConnectionPoint makes a second Dispose a no-op, and leaving the fields null probably lets the next add call Init again; that add path still needs a look. GC.SuppressFinalize stays at the end. Tests should check that Dispose unadvises every cookie once, that a repeated Dispose does nothing, and that subscribing again after Dispose works.